The shell self-check classes carry phase-number names like "P4" and "P5", and these say nothing about what they actually check. Give them names that describe their content, routing and notices, and alerts and guards, so the support code is easier to follow. The command-line flags that users type stay as they are.

The combined shell entry runs the chrome checks, then calls ShellP4Checks.RunAsync and ShellP5Checks.RunAsync in order. Each call has a "4) P4 checks" or "5) P5 checks" comment next to it, which only restates the number. The P5 class doc says it covers account banners, startup permission policy, the activity guard, secure input, and mascot and update prompts. So ShellAlertAndGuardChecks fits it, and ShellRoutingAndNoticeChecks fits the P4 set.

I am renaming the types only, not moving code into new groupings, so behaviour and the ordering of checks stay the same. Other places reach into the P4 class for its nested fakes: the P5 checks and the standalone P5 entry use FakeVoiceState, and ShellChromeChecks uses FakeTarget. All of them need updating. The P4 class is partial, so every part of it must be renamed together, or the build splits it into two types. The Flag strings such as "--shell-p5-selftest" remain, because scripts call them by name. The numbered comments here could be reworded too, but that is optional. A build that compiles, plus running each selftest flag with an unchanged failure count, confirms the rename.